On the mall category screen, the progress dialog can close before the category data has arrived, and then setLinks runs against incomplete data. The dialog is only hidden, never fully dismissed. Loading should finish before the screen is set up, and the dialog should be released properly.

Right now getMallCategory is an async void. OnCreate calls it and moves straight on to setLinks(contentID) and then _progDialog.Hide() without waiting. That means the "line1 then line 2" order in the comments is not enforced. setLinks probably runs before _catlist is filled, and the dialog goes away while the request is still running. An async void also can't be awaited, and any exception it throws skips the surrounding try/catch. Hide leaves the dialog attached to the activity, and it can leak when the activity finishes.

The fix is to make getMallCategory return a Task and await it from OnCreate, which becomes async void because it is an Android lifecycle override. After that, the catch in OnCreate sees failures from the fetch, setLinks runs only after the data is there, and Dismiss replaces Hide on both branches. Other activities move from Hide to Dismiss in the same way. getMallCategory's own try block may still swallow errors, and that needs checking. A test should confirm that setLinks runs only after the categories are loaded and that the dialog is dismissed on both paths.